The "on" value of the label-edit state is named `b`, and a view-action value is also named `b`. Code that compares label-edit states or requests view updates reads as meaningless. Give these values descriptive names so the edit-enable logic and state-change calls can be understood.

The label-edit enum has `None` and a second member, `b`, whose comment says editing is on. In the editor-creation method, the first column (index 0) is checked against `LabelEditCurrentState` and every other column against `LabelEditDefaultState`. A null editor is returned unless the relevant state equals `LabelEditStatus.b`. The label-edit property setter maps true to `b` and false to `None`. I will rename the member to `Enabled` because the comment already says what it means. The same problem shows up in the group and item refresh code, which calls `OnStateChanged(ViewAction.b)`. There I use `Invalidate`.

This is a pure rename, so behaviour should not change. The underlying values stay the same because only names change and the member order stays put. Every reference has to move together or the build breaks. That covers the enum itself, the setter, the editor check and the `ViewAction` call sites, and I still need to search the rest of the project for others. Any serialized or designer code that stores the name `b` needs checking too. A test should confirm that an editor is created exactly when the column's state is `Enabled`, and that toggling label editing still cancels an edit in progress.